The test StopIndexingKeepsTheRowsCountedSoFar is unreliable. Calling StopIndexing from inside a CountChanged handler on the indexer thread, and relying on a 30000-packet file, does not dependably stop indexing partway. The test should stop indexing mid-file, deterministically, and still check that the kept rows are consistent.

Right now the test writes Mixed(30000), clears the SynchronizationContext so that CountChanged fires on the indexer, and calls StopIndexing from inside that handler. It then expects Count to land between 1 and 29999. That ties the test to how and when the event is raised. On a fast run, or if CountChanged is batched, indexing can finish the whole file before the stop takes effect, so Count reaches 30000 and the test fails. Reentering StopIndexing from the indexer's own callback is also a shaky thing to depend on.

Instead I drive the test from the test thread. I spin with Thread.Yield while Count is 0 and IsGrowing is true, and then call StopIndexing. To make sure indexing is still running at that moment, the file needs to be far larger: Mixed(3) repeated 200000 times and flattened gives 600000 packets. The upper bound becomes 599999 to match. The assertions after the stop stay as they are. The last row's Number equals Count, and GetRow(Count) returns null.